The AI tests build their own mission world by hand, and they cannot use the generated game content because its scenes and prefabs lack the objects the guards and civilians rely on. The AI needs the same complete mission world the agent tests use, so that guard behaviour is checked against realistic content and not against a hand-made stub.

The AI tests currently assemble everything themselves. They create the InfoLevel, a managers object with SecurityZoneManager, a CoverManager tagged "CoverManager", a HackerTagTool with a PhotonView, the despawner, and an AIManager with a heat map, and then rig an agent by hand. I want them to run on the generated content instead. That means the list of scene singletons has to gain the managers the AI looks up: AlarmsManager, HackerTagTool and SpawnManager, the last two with a PhotonView, and CoverManager under its tag. Guards arrive from spawners when the mission starts, so the prefab build also needs to produce the AI characters. The prefab build gets an AIs() call next to Agents() for that.

Other parts have to change alongside this. The despawner has to carry an AIDespawner component and not just a tag. The agent prefabs need a CharacterDataController and blood particles on PlayerHealth. The level's ambientSecurityLevel has to be Public. The AITests will be rewritten against a World helper that takes the agent position, a security level and the job content, and it will capture Console.Error. A test should pin down that nothing is written to the error output and that the guards behave as expected against this content.